Comments in this struct definition still point to src/Module1.18.cs for the furthest field access (+176, a float) and for the GlobalStateUnit usage. That code now lives in a descriptively named source file. The stale references send readers to a file that no longer carries that name, so they should point to the right place.

This file holds the 180-byte native struct layout and its nested 8-byte GlobalStateUnit struct. Its comments record where each layout is exercised: the float read at +176 on line 466, and the GlobalStateUnit use on line 129. Both comments name src/Module1.18.cs. The partial class Module1 is being split into named files such as Module1.IdSets.cs, Module1.RubberBands.cs and Module1.SinglePointPolyline.cs. As part of that split, the code these comments cite is probably now in Module1.GroundOverlays.cs. Module1.IdSets.cs already calls that file by name.

I only update the paths and keep the line numbers. They should still hold if the content moved unchanged, but I need to confirm that lines 466 and 129 of the renamed file really are those accesses. The struct attributes and sizes stay as they are. Other layout files probably cite numbered Module1 files too, so a repository-wide search for "Module1.18.cs" is still needed. There is no behaviour to test. A build plus a grep showing no remaining references to the old name is enough.